The main menu tests patch the scene by hand instead of exercising it. The level-up test adds an animation clip to the item panel itself. The group-slide test builds a loose tween aimed at the menu rather than pressing a button. The scene-change tests swallow NotImplementedException when the game scene loads. Small helpers such as component lookup, audio-playing checks and Facebook sign-in are copied across several test classes. I want these tests to drive the real menu scene the way a player would, to fail honestly when the game scene doesn't load, and to share one set of helpers.

Today the main menu test class defines its own Get<T>, which returns the first component of a type among Engine.Objects, and its own Playing check over the AudioManager's sources. It also has RunToGame, which wraps Engine.Run in a try that swallows NotImplementedException because the game scene might not be built yet. The game tests and the services tests carry near-copies of the same things: Get<T>, Playing, an On/Active lookup by path, and a SignIn that copies facebook.json and calls FlyingBoyFacebook.Instance.Login(). Because each class has its own copy, they can drift apart, and a fix to one doesn't reach the others.

The bigger problem is in two of the menu tests. The level-up test calls AddClip on MainmenuItem.animationLevelUp because the built scene gives that field nothing to play. The group-slide test creates a free-standing UITweener on a new GameObject, points its eventReceiver at the Mainmenu, and calls Play directly. Both tests prove that Mainmenu reacts correctly once it is poked, but neither proves the scene is wired so a player can get there. The fix belongs in the scene builder. MainmenuItem gets an animationLevelUp Animation with a "levelup" state, which needs Clips to return the Animation it builds. The menu gets groupMenuButton and groupItemButton, plus a slide tween whose receiver is the menu, played forward by btnItemGroupOpen and backward by btnItemGroupClose. The test then only has to click those buttons and check the same positions as before: zero local position for the shown group and ConfigData.HIDE_POSITION for the hidden one.

For the helpers, I move Get<T>, Playing, Active and SignIn into the GameTest base class and delete the local copies. GameTest needs System.Linq for that. I could have left each class with its own private helpers and only fixed the menu tests, but the duplication is exactly what lets one copy go stale. WithFacebook now copies to Facebook.FB.DataPath, so Facebook.FB is the one place that knows where sign-in data lives.

Once RunToGame is gone, the two transitions into MAINGAME use plain Engine.Run. If loading the game scene still throws, those tests should fail rather than pass silently. This probably relies on the game scene now being built by the host, and I still need to confirm that. The Facebook page check no longer writes facebook.json before opening the add-buttons popup. I expect opening the page URL to work without sign-in, but I still have to check that btnFacebook's handler doesn't depend on it. The daily mission test simply calls SignIn.

The tests should pin down a few things. Clicking btnJumpLevel with 12000 coins shows the description and the "450" cost without any hand-added clip. Clicking the open and close buttons moves the two groups both ways. The heart and resume flows actually reach MAINGAME after their runs.